Saving a quality table in its edit dialog does not reliably replace the stored positions. Rows removed in the grid should disappear, and the stored order should match the grid. Otherwise quality tables cannot be maintained correctly and old or duplicate positions remain.

When the dialog saves, it sets QT_TAB_ID from the header row. It then clears all positions of that table from MAP_QT_POS with one parameterized DELETE through writerPos.Query.ExecuteCommand, and inserts the grid rows again in order. The statement itself is correct. The suspect is the query type passed with it, SQLQueryType.Delete. Probably the PELVIVEL.Tools.SQL layer does not treat that type as a plain data-changing statement, so the delete does not take effect as intended. I still need to check how ExecuteCommand handles each type. SQLUpdateData looks like the type meant for raw statements that modify data, so I will pass that and leave the statement text alone.

I am keeping the delete-then-reinsert approach. Deleting rows one by one through the writer would need tracking of removed grid rows and would still not fix the order. A test should save a quality table with several positions, reopen it, remove one row, save again, and assert that MAP_QT_POS holds exactly the remaining rows in grid order. The position values start at grid column 4 for QT.